The two history entries written here record the user ID, uid, IP address and, in one of them, a device ID. They do not record which computer the action ran on. Both entries should also store the name of the machine running the code, so records can be traced to a host.

Both methods build an OleDb command, bind their values with AddWithValue and run ExecuteNonQuery. One binds @uid, @userIp and @deviceid. The other binds @userId, @uid and @userIp. Neither binds anything that names the host. The IP alone does not reliably identify the machine, so I want Environment.MachineName stored with each entry. The app can read it directly without asking the caller, so I won't thread a new argument through the callers.

OleDb binds parameters by position, not by name. The SQL text for both statements therefore needs a matching placeholder and column in the last position, and I still need to check that the command text and the table agree. I also need to check that the column is wide enough for a machine name. The value is the name of whichever machine executes this code, which is probably the client in this desktop-style setup, but that is worth confirming. A test should insert through each method and check that the new column equals Environment.MachineName. It should also check that the existing columns still hold their own values, since a position mismatch would silently shift them.